Three test classes each carry their own private helper for the same walk. It marks the tutorial done and records the passed difficulties. It then clicks from the title through scenario select, difficulty and power select into a game, and optionally through the start news. The copies have already drifted. One takes a scenario and an explicit list of passed difficulties. One only handles scenario 1. One never sets the pass record at all. I want one shared way to reach "a new game at its start news" and "a running game", available to every test class. Fixing or extending the walk should then happen in one place.

Right now the win/lose test class has a private static `Playing`. It takes a difficulty, an optional existing `TestGame`, a scenario, and a `params` list of passed difficulties. It sets `ScenarioManager.Instance.IsTutorialFinished` and fills `ScenarioPassRecord[scenario]`. The record is either the passed list or every difficulty below the chosen one. Then it clicks from `Panel_StartMenu` through to `Panel_DisasterPowerSelect OnClickPlayButton`, waits 8, and confirms the start news twice. The new-game test class has its own `NewGame(difficulty)`, which stops before the news and hardcodes scenario 1. It also has `Started()`, which adds the two news clicks. The ability test class inlines the whole sequence and never touches the pass record. That is three copies of one click script, each with slightly different coverage.

The cause is plain duplication. Each class grew the helper it needed. Nothing stops them from diverging when a panel name or the wait changes. The misspelled `OnClickDifficuLty` already appears in every copy. Any fix to one path has to be made three times.

The natural home is `TestGame` itself, as static factories, since every caller already builds or reuses a `TestGame`. I want two levels. `NewGame` stops at the start news, because the new-game test asserts `GAME_PAUSE` there and then clicks the news itself. `Playing` calls `NewGame` and adds the two news clicks. I take the richest signature, the win/lose one, for both: difficulty, optional game, scenario, and passed difficulties. The simpler callers then just use defaults. I could instead have each test class inherit from a shared base, but the tests already hold a `TestGame` and chain `.Run`, so static factories on it fit better. `TestGame` needs `System.Linq` for `ToList`/`Cast` and `Assets.Script.Manager.General` for the enums.

Edge cases need care. The default pass record is `Enumerable.Range(1, (int)difficulty - 1)`. For EASY that is empty, provided EASY is 1, which the old code assumed too. For higher difficulties it unlocks everything below. An explicit `passed` list overrides it. The slot-reward test relies on that, passing EASY while playing another difficulty. The ability class never set the pass record, so it will now get an empty scenario 1 record on EASY. That should be harmless, and probably more correct, since the scenario select then sees a consistent state. Still, I should check that no ability test depends on a leftover record from an earlier test. Passing an existing game, as the notification and achievement tests do with `first.Restart()` and `SignIn(new TestGame())`, must still reuse that instance rather than create a new one.

The rest of the work is mechanical. Every `Playing(...)` call in the win/lose class becomes `TestGame.Playing(...)` with the same arguments. `NewGame`/`Started` in the new-game class become `TestGame.NewGame`/`TestGame.Playing`. The ability helper's `Started` becomes `TestGame.Playing().Run("click Panel_InGameHUD OnClickAbility")` before it selects abilities. The private helpers go away. The `ScenarioManager` shortcut property in the win/lose class stays, since `ShieldDone` and the other helpers still use it.

This is a refactor, so the tests themselves are the check. Each must still land in the same state as before. The new-game test should still find `[InGame_HUD]` and a paused clock after `NewGame`, and reach running time after the news. The win/lose tests should still see `game.save` once `Playing` returns. The scenario 5 and passed-difficulty variants should still pick the right scenario and decide slot rewards the same way.